The fluent-expression tool window's view model no longer builds against the rest of the fluent-analysis code. It aliases a namespace that no source in the solution declares. It discards the results of the operation-results state calls as if they return values. It reads a representation member on the operator type representation under a name that is out of date. Neighbouring files in the same area have the same kind of stale references. I want this file to compile against the current types and namespaces while keeping its behaviour: node selection, the search-ended updates, and choosing the results state from the operator's representation.

Today the file declares the alias P_F_A as SolvaVex.Misc.SolvaVexMisc.FluentAnalysis.FluentOperationsAnalysis, but no source holds that namespace. The code still uses P_F_A.ExtensionRepresentationType.NoInput when it picks the results state for the selected part, so the name has to resolve somewhere. The types it needs now probably live in a namespace the probe itself calls P_F_A, and that name is already reachable from here. I will comment out the alias rather than point it at a new target, because a second definition of P_F_A would clash with or shadow the probe's name. I will leave a note in the comment so the next reader knows why the alias is gone.

The command handlers for source, projected and destination node selection, and the three tree-search-ended commands, each assign the state call to a discard. Writing `_ =` on a call that returns nothing is a compile error in C#. So the state methods OnSourceNodeSelected, OnProjectedNodeSelected, OnDestinationNodeSelected and the UpdateAfter…TreeSearchEnded methods probably return void now, not a Task or a value. Calling them as plain statements fixes this, and the surrounding logic stays as it is: the `_listenToChanges.ToggleIfDefault()` scope, ClearAllConnection before the call, and the early returns in the search-ended handlers. I still need to confirm those signatures on the state classes. If any of them actually returns a Task, dropping the discard would only produce an unawaited-call warning. That would also mean the missing await was already there, and the discard shows it was deliberate.

When the state is chosen for a selected part, the code reads `operatorTypeRepresentation?.Representation`. The member on the operator representation type is ResultsRepresentation, so I switch to that. The null-conditional and the `?? P_F_A.ExtensionRepresentationType.NoInput` fallback stay, so a missing representation still maps to NoInput. The following check on `graphAnalyzer.IsEmpty`, which moves to NoResultsState, is unaffected. I should check that ResultsRepresentation is really of type ExtensionRepresentationType. If it is only a similar enum, the coalesce would not compile or would compare the wrong thing.

I could rename things back on the other side, giving the state methods return values again or restoring a Representation member. That would touch several types just to fit one caller, and the callers never used the discarded values. Adapting this file to the current API is the smaller and more honest change.

Other files in the area need the same treatment, and they are part of the same effort. One imports DebuggerShared.Pro.Services and SolvaVex.DebuggerShared.Services namespaces that no source declares, and takes the query rewriters from SolvaVex.DebuggerShared.Pro rather than SolvaVex.DebuggerSharedPro. A states file imports ApprovalUtilities.Utilities for ForEach, but that assembly is not referenced there. That file also builds FlowEdge with result and real-edge arguments the edge type no longer takes. Other remaining stale references in the project still need a look once this file builds.

The main check is that the project compiles with no new errors. Beyond that, a test should confirm that when GetOperatorRepresentation returns null, the chosen state follows the NoInput path. It should also confirm that a non-null representation's ResultsRepresentation decides the state. Exercising each selection command should show that ClearAllConnection runs and the matching state method is invoked exactly once inside the change-listening toggle.